The transition coroutines on the result screen's middle panel, CoTranIn and CoTranOut, copy the `trans` array into a throwaway list every time they run and then loop over that copy. The copy adds allocation and noise and hides that the code just works on the panel's transforms. Simplify both coroutines without changing their visible timing or scaling, as part of a wider cleanup of redundant temporaries across the project.

Right now CoTranIn builds a List<Transform> from `trans` element by element. It zeroes every list entry's localScale, waits, then from index 1 onward calls AddScaleUpExactgerateTask on each entry with a 0.1-second pause between calls. CoTranOut builds the same list only to zero every scale after the 1.5-second wait. The code never adds to, removes from, reorders or keeps the list, so it is an exact alias of `trans` with an extra allocation per transition. CoTranOut already mixes the two, reading `trans[0]` directly for the scale-down call. I'll drop the list and index `trans` directly with `trans.Length` as the bound. That gives the same elements in the same order and keeps the loop starting at 1 in the scale-up pass.

One edge case: if `trans` were reassigned while a coroutine is suspended, the old code kept iterating its snapshot, and the new code would see the new array. Nothing in these coroutines suggests that happens, but the other places that set `trans` still need a look. The `using` for System.Collections.Generic may become unused; I'll check before touching it. A test should pin down that after CoTranOut finishes every transform in `trans` has zero scale, and that CoTranIn still scales up every element except index 0.